The test helper that answers modal dialogs finds a button by its caption with the "&" access-key marker stripped, and that lookup is written out three times in slightly different forms. When no OK button exists, or neither a Save nor an Open button exists, the folder-browser and file-dialog branches fail inside the lookup itself, not at the click. The three branches should find their buttons through one shared lookup, so that adding a caption or changing how the marker is stripped happens in one place.

The answering routine collects every Button inside the dialog box and tells the dialog kinds apart by reading the private "owner" field. For a plain message box it takes the first button whose caption minus "&" equals the answer, or else the first button. For a FolderBrowserDialog it sets SelectedPath and clicks "OK". For a file dialog it changes directory through the mwfFileView's ChangeDirectory, puts the file name in the drop-down combo, and clicks "Save" or "Open". Each branch writes its own lambda with b.Text.Replace("&", ""), and the file branch repeats the replace once for each caption in an OrElse.

I want a single private function, Named, that takes the buttons plus a ParamArray of captions and returns the first button whose stripped caption is one of them. It uses FirstOrDefault, which keeps the message-box fallback to buttons.First() unchanged. A ParamArray lets the file branch pass "Save" and "Open" without the OrElse. A helper that checks only one caption would be closer to the old lambdas, but the file branch would then have to chain two calls. One thing does change: the two other branches used First, so a missing caption used to throw inside the lookup. Now Named returns Nothing and the throw comes when Click dereferences the target. That is probably fine in a test helper, but the error message will be less clear.

Tests that go through the message box, folder and save/open paths should still pass as before. The test I care about most is one where the answer names a button with an access key, say "&Yes" answered as "Yes", so that the stripping stays in force.